Two problems in the detail-collecting form need fixing. Saving an edit to an existing record fails with the "data already exists for this month" error, because the check counts the record being edited as a duplicate. That check should block only new records. Separately, the carried-over deductible amount for the matching period is pulled from the wrong field of the return data, so the value shown is wrong.

In the full-field check, a period with a valid year-month always triggers Get_tab_count using the fixed TEXTAB_WHERE_PZRQ_YM clause on sb_ym. That clause does not exclude the current record, so when a user edits an existing entry for a period, the entry counts itself and the save is rejected. The nearby comment already notes that Check_sb_ym_repeat passes KeyValue, unlike this count. I could add KeyValue exclusion to the where-format, but that means changing a shared constant. The simpler fix is to gate this count so it runs only when KeyValue is blank, meaning a new record, and leave edits to Check_sb_ym_repeat. I'll update the comment to match. A test should show that a new record in an occupied month is still rejected and that editing an existing record in that month saves.

The second fix is in the lookup through Get_nsbsb_sbym(m_tb_ym). It reads "ydkse" into ydkse1, but the value needed is the accumulated deductible amount, "bmzdkse_lj". I still need to confirm that the dataset returns that column. Otherwise the indexer throws. The existing null, table and row guards still cover empty results.